SpcMassUpdateItem spells its property names out as string literals wherever it refers to them by name, probably for change notifications and status handling. A mistyped or stale name breaks things silently, and it is easy to miss a spot when a property is renamed. The item should refer to each property name from a single place that stays in step with the real property names.

SpcMassUpdateItem derives from StatusItem and exposes properties such as TagName, Description, the area and process-group IDs and names, the KPI flags, the intervals, InterpolationType and KPIType. Elsewhere in the class these names are probably passed around as hand-typed strings. A typo or inconsistent casing would compile fine, and a listener would simply never hear about the change. I'll add a private nested static class of const strings, each built with nameof. Inside that class, nameof(TagName) resolves to the constant itself, so each value equals its constant's name. That holds only as long as each constant is named exactly like its property, including odd casing such as IsKPIEnabled beside CanUpdateKpi.

CallerMemberName would handle a setter raising its own name, but it cannot help when one setter also has to announce a related property, for example an ID change that probably also affects the display name. One table of constants covers both cases. Every string-literal use in the class still needs to switch to these constants. A test should set each property and check that the notification carries the exact property name.